Reading a UFF library section whose descriptor or version text contains characters with 16-bit values of 0x8000 or higher can throw, or come out wrong when written back. Libraries read from a file do not count toward the section's total size, and newly added libraries never show up in the library list. Loading, listing and re-saving should round-trip correctly.

When a library is parsed, each non-zero Int16 of the description and version vectors goes through Char.ConvertFromUtf32. A short of 0x8000 or higher reads back negative, and a value in the surrogate range also makes that call throw, so parsing aborts. I will cast straight to char instead: each 16-bit unit becomes exactly one UTF-16 char, and nothing throws. Serialization has the same sign problem. Packing shData[i] into the low half of a ClientData word with (uint) sign-extends a negative short, which fills the upper 16 bits and clobbers the value ORed in from shData[i + 1]. Casting through ushort first keeps the low half clean. The high half is fine as it is, because the left shift by 16 drops the sign bits.

The parse path also never adds to Total_uff_Library_Count, while both add paths add nLibLength. I will add to it when reading, using the layout the writer produces: one length word per vector plus ceil(length/2) packed words, so (len+1)/2 for each vector plus 2. That nLibLength is computed the same way probably still needs a check. Both add paths update Libs_Datas and Count but not Libraries, so I will append the name and version there, joined with the same "??????" separator in both paths. Tests should cover: parsing odd-length vectors and values ≥ 0x8000 without throwing, byte-identical re-serialization, the size total after a parse, and the list after an add.